The uniform-loads form misdescribes the flange field: it says 1 means the top flanges and 2 the bottom flange, but the load combinations only name the left and right top flanges for uniform loads. Opening the form also adds a default load to every girder even if nothing is saved. The load rows also lose track of an unsaved count: switching girder tabs falls back to the saved count, and extra rows stay blank. The form should describe flanges correctly, change nothing until a save, and show rows matching the count being edited.

Today the setup block fills a default load for every girder, starting at 0 and ending at the girder's length, with flange 1 and -0.05 ksf. It also sets NuniformLoads(g) to 1. That count is the stored model state, so simply opening the form and leaving gives every girder a load. The defaults belong in the slots of Variables.UniformLoads and UniformLoads_XS so the grid can show them. The count itself should only move when a save succeeds. So I stop writing NuniformLoads there, and the stored counts stay whatever they were.

That change exposes two places that read the stored count to decide what to show. When the rows for a girder are created, the fill loop runs up to NuniformLoads(i). If that count is higher than the rows just made, the cell access throws and the fill stops. If it is lower, for example zero now that the default no longer sets it, the extra rows stay blank even though a default or earlier value sits in the slot. I make the loop run over nUniform, the number of rows just created, so every row shows its stored slot: a saved load, an unsaved default, or zeros. The tab handler has the same issue. It rebuilds DataGridView2 from NuniformLoads(i), so an unsaved count typed into DataGridView1 is dropped as soon as the user changes tabs. I take the count from DataGridView1 when the counts there pass validation, and fall back to the stored count when they don't. A non-integer or negative count then can't drive the loop. I'd rather not store a half-edited count just to survive a tab switch, because that would again change the model without a save.

The flange meaning is the other part. The combinations only name the left and right top flanges for uniform loads, so 1 and 2 now mean left top and right top. The class summary, the default comment and the validation message all change to match. The message text is asserted in the tests, so those expectations change with it. Whatever consumes UniformLoads_XS downstream still needs a look, to confirm it already treats 2 as the right top flange.

Tests should pin down several things. The default row should read 0, the girder length, 1 and -0.05. The flange message should use the new wording. Raising a girder's count and switching tabs away and back should keep the raised number of rows. Rows beyond the saved count should show slot values, not blanks. Opening and closing the form without saving should leave every NuniformLoads unchanged.